Logging in to the EsCloud customer service fails when the password contains characters that have special meaning in form data, such as &, =, + or %. Passwords with these characters should be sent exactly as typed so the login succeeds.

Today the login data is built by putting the trimmed account name and txtUserPWD.Text straight into the EsCloudCustomerServiceLoginData format string. The account part drops any domain prefix before a backslash. The result goes to HttpUtils.HttpFormPost, which probably posts it as an application/x-www-form-urlencoded body. The password is inserted raw, so an & splits it into another field, an = breaks the pair, a + becomes a space, and % starts an escape sequence. The server then gets a different password and rejects the login.

The fix is to run the password through Uri.EscapeDataString before formatting. That percent-encodes reserved characters, and because it works on UTF-8 it handles non-ASCII passwords too. I'll leave the account name alone for now, though it may need the same treatment later. I still need to check that HttpFormPost does not encode the body again, or it would double-encode. A test should post passwords containing &, +, = and % and check the body decodes back to the original.